When the downloaded bundle file exists but holds no bundle (for example an empty file), the downloader should not treat it as a finished download. Instead it should keep offering the lost-connection prompt, and the download should not be counted as OK.

In the Loader, when downloadWWW is null, has an error, or yields no assetBundle, the code only prints "error in downloaded bundle". It then goes on to a separate check of isDone and progress. A file that is present but empty likely finishes with isDone true and progress 1, so state never becomes NoInternet. The flow then carries on as if the download succeeded. There is also a null dereference if downloadWWW is null, because the print in the error branch reads its error field. I set state to DownloadState.NoInternet in the error branch and chain the progress check as an else-if. That way both paths lead to the same retry prompt, with Yes to retry and Later to quit, and no new state or message is needed.

The job test should first write an empty AssetBundle_Big_120628.unity3d. It then taps Downloader_Yes and asserts that the Downloader_connection label still shows and that Profile.Instance().IsDownloadOK() is 0. After that it deletes the file and copies in the real bundle to check that the existing success path still works.